The loot code has a few spots that are hard to read because of throwaway local names and clumsy one-liners. In LootContainer, GetData builds its serialized array in a variable called `st`, and SetData first unpacks the loot type into a temporary on the same line as the assignment. In LootContainerOnArena, the rigidbody is held in a local called `f`, and a BoxCollider goes into `bc` only to set one flag. I want these cleaned up so the code reads clearly. Behaviour, the serialized layout, and timing must stay exactly the same.

GetData packs the loot into an object array. Index 0 holds the loot type cast to int, then coins, crystals and exp, then three slots per entry of petIdItemCollectList (petId, count, grade) starting at offset 4. SetData reads that array back, and it first writes objects[0] into a local `type` before casting it to LootType. None of this is broken. The names `st`, `f` and `bc` just say nothing about what they hold, and the split cast in SetData puts two statements on one line for no reason. I'll rename the array to `data` and the rigidbody to `body`. I'll turn the type read into one expression, `(LootType)(int)objects[0]`. The explicit int unbox can stay, though the element is a boxed int and the runtime would also let it unbox straight to LootType as long as LootType is backed by int.

For the collider at the end of the coroutine, the local is used exactly once, so I'll set isTrigger directly on the GetComponent<BoxCollider>() result. I thought about caching the Rigidbody and BoxCollider once across the whole coroutine, since GetComponent<Rigidbody>() is called several times and useGravity is even set before the null check. That would change when lookups happen around the Destroy of the Rigidbody. It would also quietly touch that ordering, which is beyond a readability pass, so I'll leave those calls as they are.

The index math, the yield sequence and the wait durations stay as they are, and nothing outside this file uses these locals. A useful test is a round trip: fill a LootContainer with a loot type, coins, crystals, exp and a couple of pet entries, run GetData and then SetData on a fresh instance, and check that every field matches. That test locks down the array layout and the double cast. For the arena object, a quick play check is enough: loot still pops up and later becomes a trigger.